In the challenge-level setup of radialmetController, the locals that hold the score label sprites have cryptic names (mS, mE) that say nothing about what they refer to. They should be named clearly and match the equivalent block in metController, so the two controllers read the same. Behaviour must not change.

Today, when gameSettings.challengeLevel is set, radialmetController gets the UISprite from scoreLbl and disables it, then gets the UISprite from scoreChLbl and enables it. The logic is fine. The problem is that the locals are called mS and mE, and it is unclear what those letters mean. The sibling metController has the same block with its own meaningless names, go and go1. So anyone comparing the two controllers has to decode two separate naming schemes for identical code.

I'll rename the locals in both controllers to metLbl and metChLbl, after the labels they come from. I could instead pull the block into a shared helper, but that is a larger structural change than a naming cleanup needs. The renames are local to the if block, so nothing else should depend on them. Other controllers may still repeat this pattern with odd names and are worth a look. There is no behaviour to test beyond confirming that the challenge-level label switch still works.